The auto-sync timer can end up in an inconsistent state when the user changes auto-sync settings while a sync tick is running. The timer's Elapsed handler runs on a thread-pool thread and may stop and discard the timer when auto-sync is off or no account is logged in. At the same moment, InitAutoSyncTimer may be reconfiguring or restarting it. The result can be a timer that is dropped or stopped right after being started, so auto-sync silently stops working. Starting, stopping and dropping the timer should be consistent no matter which thread does it.

InitAutoSyncTimer reads ConfigData.GetAutoSync() and GetAutoSyncSec(). When auto-sync is on and the interval is at least 3 seconds, it either creates autoSyncTimer and hooks up autoSyncTimer_Elapsed, or stops the existing timer. It then sets Interval to seconds times 1000 and starts it. Otherwise it stops the timer and sets the field to null. At the end of autoSyncTimer_Elapsed there is a second path. If auto-sync is off or CloudUtils.accounData is null, it stops the timer and nulls the field. That handler runs on a pool thread, and InitAutoSyncTimer probably runs on the UI thread after a settings change or login.

Nothing coordinates these two paths, so they can interleave. The tick can null the field between Init's null check and its Stop/Interval/Start calls. Init can also create and start a new timer just before the tick's stale condition check throws it away. There is also a plain check-then-act race on `autoSyncTimer != null` followed by a call through the field. The fix is a dedicated private lock object that both blocks take. Each block's read of the config and its change to the field then happen as one unit. I prefer a separate readonly object over locking `this` or the timer itself, because the timer reference gets replaced and set to null. Locking the timer would therefore not exclude anything.

Only the stop-and-drop part of the Elapsed handler goes under the lock, not the sync work above it. A long network sync should not block the UI thread when it reconfigures the timer. One edge case remains. An already-queued Elapsed event can still fire after Init has stopped the timer. Inside the lock it then re-evaluates the config and does the right thing rather than acting on a stale view. Calling Stop inside the lock does not wait for the handler, so there is no deadlock.

A test should toggle auto-sync and the logged-in account while ticks are firing at a short interval. It should confirm that once Init runs with auto-sync enabled and an account present, the timer remains running. It should also confirm that disabling auto-sync leaves the field null.